The boolean filter checks in the server-side filter code for Gincpar_ipisu and Gincpar_mdis no longer fit how GBoolean is now defined, and probably fail to compile. The filter values should be checked against true in a way that builds and keeps the same filtering behaviour.

Each case tests the filter's first operator value with `w.FirstOperatorValue.Value as GBoolean?` and compares the result with true. Only then does it set the SQL text over vas.ginsalv and enable the where clause. The nullable form only makes sense while GBoolean is a value type. It is probably now a reference type, and the compiler does not accept a nullable reference type in an `as` expression. So I cast with `as GBoolean` and keep the `== true` comparison. A value that is not a GBoolean still gives null, and the condition stays false. I still need to check that GBoolean defines an equality or conversion that makes `== true` mean what it meant before.

The same pattern appears in the Gincisr and Ginctag filter handlers, so they change the same way. A test should pin down three cases: a true value enables the condition, a false value does not, and an empty filter does not.